The end-to-end battle test covers a player aiming and firing a turret, the missile hitting the enemy ship, and the turret being salvaged. It never checks that the turret's visual is put together on the client. Requirement B24 is the turret's visual being assembled: its Spine skeleton, playing its idle animation, plus its health bar. The test should cover B24 as well, so that a regression in visual assembly fails the scenario that already spawns the turret.

Today the test starts a Training server, gets the turret and the enemy ship, and asserts that the ship's Health starts at 2000. It then checks the AbilityManager cooldown, fires, and follows the missile through to salvage. None of this touches the turret's presentation. The turret is already there right after spawn, so I can add the B24 checks next to the health assertion, before any firing. That way the idle state has not yet been changed by a fire animation. I am extending this test rather than writing a new one because the whole setup is the same and the test names list requirement IDs. The name gets B24 added and says the visual is assembled.

The checks read from the turret's components. The Bootstrapper's OnBootstrapped must have Fired. VisualSpine's SkelAnimation must use a skeletonDataAsset named "Turret". Track 0 of its AnimationState must currently be "idle". The Bootstrapper must also return something non-null from TryGet for the BootstrapId loaded from "Data/Battle/Bootstrap/HealthBar". That needs usings for the Bootstrapping and Visual namespaces. I fully qualify the Data.BootstrapId type and the Spine type so I don't pull in more imports. One edge case is that GetCurrent(0) could be null if no animation is set, so the test would throw instead of giving a clean assertion failure. That is acceptable here. I still need to confirm that the bootstrapper runs synchronously during spawn in the test harness. Otherwise OnBootstrapped may not have fired by this point.